When a meter is disconnected and later reconnected, the new session can pick up leftovers from the old one. A reading the meter sent just before the stop frame is still waiting in the serial port's input, and the chart keeps the old session's points. After reconnecting, the log and chart can open with a stale reading from before the reconnect. Each new session should start clean, with only readings taken after Connect is pressed in both the log and the chart. The other meter should keep logging throughout.

The Connect handler looks up the meter's index, clears dt1[i] and dt[i], and then writes the online frame to myPort2[i]. It does not touch series[i], so the chart keeps the previous session's points. It also leaves unread bytes in myPort2[i]. Anything the meter sent before it took the stop frame sits in the input buffer until the reconnect and gets parsed as the first reading of the new session. I'll clear series[i].Points and call DiscardInBuffer before writing the online frame. Discarding right before the write takes out only old data, since anything sent after the online frame belongs to the new session. Discarding at DisConnect instead could miss bytes that arrive after the stop frame is sent.

The existing test hid this problem. It called port.DiscardInBuffer itself after the disconnect, then asserted zero bytes to read. I'll change it to stop discarding and to wait until the port actually has unread bytes before DisConnect is clicked, so the stale reading is really there. The "meter has stopped" check then becomes "BytesToRead does not grow": the count stays equal to what was left after the pause, while the other meter's row count still rises.

After reconnecting, the test should pin down three things. The sequence numbers still start at 1. The first log row's date and time is no earlier than a timestamp taken just before Connect. Every chart point's X value, read with FromOADate, is also no earlier than that timestamp. Readings carry whole seconds, so I'll set that timestamp one second back to allow for rounding. By then the old session has been stopped for at least two seconds, so a stale reading still fails the check.